Most server replies still reach the client as generic messages. Task lists and details, mail, rankings, achievements, rewards and reward boxes, user settings, hot points, red points, the status panel, attribute points, skills, quick options, fight operate buttons, and mana and experience updates all arrive, but their screens cannot read the contents, so nothing opens or refreshes. Each of these replies should come through as a message its screen understands, so the right view shows or updates. A failed reply should show its text. Any reply the client doesn't recognise should still be handled as a plain message.

The deserializer switches on the NetMessageType of an incoming line. It builds a typed message for only a few IDs, such as dropped goods and the FuMo success info. Every other ID falls to the default and becomes a CommonMsg. The proxies are now gaining HandleEvent methods that turn replies into game events. SembleNotifyProxy covers tasks, mail, rankings, rewards, hot points and settings. PlayerStateAttriProxy covers the status panel, points, skills, quick options, fight operates, and mana and experience. Those handlers expect parsed messages. SembleNotifyProxy casts the reward box reply to RewardBoxDetailMsg to take its Box, and that cast would fail on a CommonMsg. So the missing piece is here: each of these IDs needs its own case returning the class that parses it.

I'm keeping the existing switch and adding cases rather than building a lookup table of constructors. The switch is already the pattern, and it keeps the whole mapping readable in one place. One message type per ID is the default. The point panel is the exception. The point info query, setting points and resetting points all answer with the panel as it now stands, so those three IDs share AttriPointMsg. That only works if the class keeps the ID it was given. UserResetMsg, for instance, reads its type from the first field rather than assuming a fixed one, and AttriPointMsg probably needs to do the same. Otherwise the proxy can't tell the replies apart if it ever needs to. Some class names are oddly spelled, like RewarsViewMsg. I'll match whatever the classes are actually called.

For edge cases, a reply may be short or have empty fields, especially on failure. The constructors should check the length before reading and leave missing values at their defaults, as UserResetMsg does. Succeed and RetDesc need to be filled so the proxies can show the failure text instead of opening a screen. Any ID not listed must still produce a CommonMsg.

Alongside this, every new message class has to exist and implement IMsg. The proxies must be registered for these IDs, and the red point reply needs a handler somewhere; I still need to check where that goes. A test should feed each new ID through the deserializer and check the returned type. It should confirm that all three point IDs give AttriPointMsg with their own MsgID. It should check that a short or failed line doesn't throw and carries Succeed false and its text. Finally, it should check that an unknown ID still yields CommonMsg.